The policy summary screen goes stale when the number of saved policies drops. If a user deletes policies so that four or fewer remain, the "see more" row stays visible. Colored slots whose policy no longer exists keep showing the old alias and number. The screen should always match the current list: the "see more" row appears only when there are more than four policies, and any slot without a policy shows nothing. Users should never see policies that are gone.

The refresh code reads the list through polizaConf.obtenerPolizas() and stores its count in nPolizas. It only ever moves the UI forward. When nPolizas is greater than four it makes layoutButton visible, sets its height to 230 and applies the top padding. The existing comment says outright that the row is never hidden again here. Each of the four slots (Red, Blue, Gray, Green) is filled from ElementAtOrDefault(0..3) only when that element is non-null. So if this code runs again after the list shrinks, the button keeps its old visible state and the empty slots keep their old text. That would be the stale data users see after deleting a policy.

The fix is to make every branch set state both ways. When there are four or fewer policies, layoutButton goes to ViewStates.Gone. When a slot has no policy, both its alias and number TextViews get string.Empty. I'm picking Gone over Invisible so the row gives up its space instead of leaving a gap. I'm leaving the height and padding alone when hiding, because they only apply while the row is visible and are set again when it comes back. The alternative would be a separate reset pass that clears everything before repopulating. I'm not doing that because it duplicates work and can flicker. An else on each existing check keeps the logic local and matches the current structure. The comment should also change so it no longer says the row is never hidden.

Edge cases: an empty list clears all four slots and hides the row. Exactly four policies fills all slots and still hides the row, since the check is strictly greater than four. A test should refresh with five policies, then with two, and check that the button is Gone and the Gray and Green slots are empty.